Moving a logic input to a different communication object slot leaves the old object with its group address associations, even though the old object is hidden. The old object should lose its associations, and only the new object should carry them.

When an element is reassigned, the reassignment code in the controller copies each association from the old object to the new one, setting flags like Send on the new association. It then hides the old object and renames. It never clears the old object's associations. So after a move, the address is linked to both the hidden object and the visible one. The fix is to call DeleteAssociations on oldObject.Associations before MakeObjectInvisible. That way the cleanup sits beside the copy, where the duplication comes from. Cleaning up later, on delete or elsewhere, would leave the duplicate in place while the element is still in use.

The existing test links an address to an input and then deletes it. I'll extend it to first move the input to slot 3 with AssignToCommunicationObject. The test should then check that slot 0 is hidden and the old object has zero associations. It should also fetch the new object via GetObject and check it has exactly one. Finally it deletes the element and checks that visibility 30 is gone, the associations are cleared and the name is reset. This also checks that delete still works on the moved object.